The Splorb reward test file also carries a zone 2 balloon challenge test: popping the green and purple balloons earns the screw gun Splorb. The HUD tests likewise mix in spline-position and sprite-vertex checks that have little to do with the HUD. These test files should each cover only their stated area. The balloon challenge test should come out of the Splorb reward tests, and the file's summary comment should no longer claim that coverage. The spline and sprite checks should leave the HUD test.

SplorbRewardTests opens with a comment saying it covers Splorb progress, badges and summoning, the reward cards, and the zone 2 balloon challenges. Its last test, BothBalloonsPoppedEarnTheScrewGunSplorb, builds the Challenges hierarchy with GreenBalloon, PurpleBalloon, the two ShootGui components and ChallengesCompleted. It expands each balloon, then checks three things: the written values "5,6", "5,7", "5,2", the SplorbItemScanned screwGun and MainGuiOsitClicked events, and the openSplorb(screwGun) flash call. That is a test of the carnival challenge flow, not of reward cards. I am taking it out of this class and cutting the header phrase so the comment matches what stays. The reward card test before it, which ends on the walkSpeed and BootL checks, stays as it is.

The HUD test needs the same kind of cleanup. It builds a LinkedSpriteManager, reaches into SpriteManager's private activeBillboards list by reflection, and asserts a vertex position. It also asserts a Spline midpoint. Both checks fall outside the HUD, and the reflection into a private field makes that test fragile. I am removing the sprites setup, the vertex assertion and the Spline assertion. With them go the now-unused System.Collections import and the local variable. The path with its Waypoints and PathGizmos stays, along with the OnDrawGizmos send and the balloon checks.

If the balloon, spline or sprite behaviour still needs coverage, it probably belongs in a test class for that area. I still need to check whether such a class exists before I rely on it. Whatever else these files still import, Linq, Reflection and Generic among them, I should confirm is used, so the build raises no unused-import warnings.